The Szene8 parameter classes of the Lichtszenenaktor application no longer build. Their `Initialize` calls use member names that the `PDBEnums` types do not define: `AddressAttribute.none`, and `ParameterType.enumerated`, `unsigned` and `float_`.

Each call should instead name the matching member that the enums do define. The type and address attribute of each parameter must stay the same, and so must every other argument. These are the actor-group selector, the scene-number value, the on/off and blind values, the percent value and the temperature value.

This matters because nothing else in the product database can be built or checked while these calls fail.

Each parameter class here passes its settings to `base.Initialize` in its private constructor. They all pass `AddressAttribute.none`. The enumerated ones pass `ParameterType.enumerated`: the actor-group-8 selector, the scene number, the on/off value and the blind value. The 1-byte percent value passes `ParameterType.unsigned`, and the temperature value passes `ParameterType.float_`. The other arguments are the leading 24, 153 or 152, the sizes, the bounds 128, 63, 1, 255 and 65535, and the 20 in sixth place on the temperature. Those arguments are fine. The problem is only the spelling of the enum members.

The names do not match what `PDBEnums` declares, so the compiler rejects every one of these calls. The sibling files have the same fault in other spellings: `uiSubAddr`, `enumeration`, `Absatzaddr`, `Enum`, and even bare casts like `(ParameterType)4` and `(ParameterType)6`. Those files are moving to `AddressAttribute.None` and to `ParameterType.ENUM`, `V_CONST` and `DPT`. In one of them the cast 4 becomes `V_CONST` for the unsigned-byte parameters and the cast 6 becomes `DPT` for the float temperature parameter. I take that as the mapping to follow here: unsigned becomes `V_CONST`, float becomes `DPT`, enumerated becomes `ENUM`, and none becomes `None`.

The code suggests an alternative: casting integers to the enum types, as one sibling file still does for `AddressAttribute`. That would compile regardless of member names, but it hides which type is meant. A wrong number would also pass silently. Named members make a mismatch a build error, and the other files are heading toward named members for `ParameterType` too. So I use the names.

The mapping for `unsigned` and `float_` needs care, because it is the only part that is not a pure rename. `V_CONST` and `DPT` do not obviously read as "unsigned" and "float". I still need to check in the `PDBEnums` declaration that they carry the meaning the 1-byte percent and temperature variables expect. Ideally I also check that their values line up with the 4 and 6 used in the cast form. The comments above those two calls describe the value as unsigned or float, and I leave them as they are. They talk about what the value is, not about the member name, so they stay accurate.

Nothing else in these calls should move. The four 153 parameters keep sharing that leading argument. They stay apart only through their `Exists` selector conditions, and that logic is untouched. The temperature keeps 152, size 2 and the 20. The text ids 87 and 98 and the label keys stay as they are. The other generated parameter files that still spell these members the old way need the same correction. A few of them also carry `using` directives for namespaces they no longer need, and those can go while I am there.

For testing, the first check is simply that the project builds. Beyond that, a test should create each of these Szene8 parameters and assert its stored type. The selector, scene-number, on/off and blind parameters should report `ENUM`, the percent value `V_CONST`, the temperature `DPT`, and all of them `AddressAttribute.None`. It should also pin the bounds and sizes, so that a later edit to these long argument lists cannot shift an argument by one without notice.